When a user grants "install unknown apps" on the Android settings screen and comes back, the app still treats the request as cancelled. Pending installations get stopped. The user's actual choice should decide this, so that waiting installations carry on after the permission is allowed.

Right now OnActivityResult sets PermRequestAbgebrochen whenever resultCode is anything other than Result.Ok, and it sets PermRequestErfolgreich only on Ok. The ActionManageUnknownAppSources settings screen can return Canceled even after the user has switched the permission on. In that case we take the cancel path, which unmarks every running entry and leaves the installations stuck. The result code can't be trusted here, so I'll ask PackageManager.CanRequestPackageInstalls() whether installs are now allowed and set both flags from that.

OnActivityResult also handles every request code today. I'll make the hard-coded 11 a named constant and return early for any other request, so an unrelated result can't flip the permission flags. For the test, the device simulator should report Canceled after "erlauben". Then I'll check that GEORG's row still reads "gesperrt   Installation ausstehend ..." and that, after confirming flugplaner, the next confirmation for georg v1.0.11 appears.